The process-lookup helpers in our Utils code leak native handles. Every process that is looked at but not returned stays undisposed, and the WMI query leaves its collection and every result object open. Only the matches handed back to the caller should stay alive.

The first helper walks a set of Process objects, probably from a system-wide enumeration. It adds the matches to result inside a try, and the catch quietly skips processes we cannot inspect. The comment already says the caller owns the returned objects. Nothing releases the others, so each call leaves handles for every process on the machine until the finalizer runs. I plan to add a finally that disposes p unless result contains it. That covers both the non-matching case and the exception path. A flag would avoid the linear Contains. The matched list is probably small, though, and Contains keeps the rule readable in one line. Process.Dispose on an object that threw or has exited should be harmless, but that is worth confirming.

The second helper disposes the ManagementObjectSearcher but not what searcher.Get() returns, nor each ManagementObject. Both wrap COM objects. I will hold the collection in a using and put each mo in a using. The early continue on an empty ExecutablePath then still releases the object. A test should check that the returned processes are still usable, for example by reading Id, and that the match results from both helpers stay the same.